When a ComplexPoly has more than one outer polygon, finding the closest point on its boundary only considers the first outer polygon. A point nearer another outer polygon gets snapped to the wrong piece, which can be far away. The closest-point search should consider every outer polygon and return the truly nearest boundary point.

In the else branch, the search walks the edges of OuterPolys[0] only. For each index k it projects gPoint onto the segment from vertex k to vertex k+1, or onto the closing edge back to vertex 0 when k is the last index. It keeps the candidate with the smallest Vector2.Distance to gPoint in closestDist and result. Any other entries in OuterPolys are never looked at, so with disjoint outer pieces the answer can come from the wrong polygon.

The simplest fix is to wrap the existing edge loop in an outer loop over every index n of OuterPolys and use OuterPolys[n] wherever [0] is hardcoded. closestDist and result already carry across iterations, so the minimum naturally spans all polygons with no other bookkeeping. The closing-edge logic stays per polygon, wrapping to that polygon's own vertex 0, which is correct. I'm not adding a separate helper or collecting candidates first, since the running-minimum pattern already works. The later "nudge inside the outer poly" step probably still needs a look to confirm it behaves sensibly when the winner isn't OuterPolys[0]. A test should use two separated outer polygons with a query point nearest the second one, and check that the returned point lies on that second polygon's edge.